Three health bugs need fixing. Network HP sync applies the current health before the new maximum is known. A god-timer death check keeps running after the character dies. The master player's HP effect receives the clamped health instead of the value this method is given.

In NetGetHp I assign realHealth before MaxHP. If anything tied to realHealth depends on MaxHP, such as clamping, it probably sees the stale maximum. Setting MaxHP first means the incoming HP is judged against the new cap. In Die, the guard on CancelInvoke("CheckTimeToDieByGod") is inverted. It only cancels when m_TimeToDieByGod is zero, which is likely when no check was scheduled. A scheduled check is left running past death. Flipping the condition to non-zero cancels exactly when a timer was set.

The third fix is in the method that clamps realHealth to MaxHP and then calls Hero.MyHero.SetHPWithEffect for the master player. It currently passes the cast realHealth. It should pass nVal, the value the method receives. I still need to confirm what SetHPWithEffect expects as its first argument, since that decides which value is correct. Tests should cover three things: a sync that lowers MaxHP, dying with and without a god timer, and the value forwarded to SetHPWithEffect when clamping happens.